Several spots in the game code, including the pig's burn-damage and death-score logic, carry casts that do nothing: constants and values cast to the type they already have. This clutter hides what the code means. It should be cleaned up with no change in behaviour.

While burning, the pig computes its hitpoint drain as `(float)PhysicsSimulator.LastUpdateTime * (float)50`. The death score is written as `(int)5000`. The literal casts are plainly pointless. The cast on `LastUpdateTime` looks redundant too: elsewhere it feeds straight into float arithmetic such as `spreadFlameElapsed += PhysicsSimulator.LastUpdateTime * 1000`. So it is probably already a float. I still need to confirm that, because if it were a double, dropping the cast would stop `Hitpoints -=` from compiling.

I'm leaving `(float)(timeElapsed.TotalSeconds * 5)` on `flameQuad.AnimationState` alone. `TotalSeconds` is a double, so that cast does real work. The same cleanup applies to the building durability drain, the triangle part sizes, the custom gravity, the sprite index and the wind vane rotation. Results should stay the same: 50 hitpoints per second and a score of 5000. The existing behaviour checks and a clean build are the real test.